In Divide_Agents_For_Demo, the private field that caches the squared spacing is named as if it held the plain range, so the sqrMagnitude check against it reads as though squared distances are compared to an unsquared value. It should be renamed so its name says it holds the squared range.

The class keeps a private float `_range` that is set to `range * range` next to a comment explaining that squared spacing is compared against squared distances to skip a square root. Later, each candidate position is tested with `(item.transform.position - pos).sqrMagnitude < _range`. The logic is correct, but the name hides the squaring. A reader looking only at the comparison could take it for a units mismatch, or "fix" it by squaring again. The underscore prefix also sets this field apart from the naming used elsewhere in the class.

I'll rename the field to `rangeSquared` and change its two uses: the assignment and the `sqrMagnitude` comparison. I'm not turning it into a local or recomputing `range * range` at the check. That would change where and when the value is computed, and this is meant to be a pure rename. The field is private, so nothing outside the class should need updating, though I'll search the project to confirm. Behaviour is unchanged, so a quick placement run showing the same spacing is enough.